The grammar actions in the parser build nodes by handing a class-descriptor object to yaccmakenode or yaccmakestmtnode. Today those objects are reached through unclear names such as TLz_FuncCall.wx.hya, TLz_Attr.wi.hxn and TLzPlsql_Block.abf.icj. Someone reading a rule cannot tell from the reference what it stands for, and nothing links the pair of names to its node type. I want these references to read clearly everywhere the grammar actions use them, while every rule still builds exactly the same nodes as before. This makes the action code easier to review and extend.

Each node-creating rule in this file starts by passing a descriptor to a factory call. The TRIM rule, CAST (293), CONVERT (294) and CONVERT with a style argument (295) call yaccmakenode(TLz_FuncCall.wx.hya, true). Each then makes a TLz_Attr through TLz_Attr.wi.hxn and sets its relname to the same name token that funcnametoken holds. Rule 298 makes a PL/SQL block through TLzPlsql_Block.abf.icj. Rule 323 makes a dummy statement through TLzPlsql_DummyStmt.ary.isx. Rule 343 makes an expression statement through TLzPlsql_ProcBasicStmt.ate.iuc. The logic is sound. The trouble is the names: a nested type plus a static member, both short letter strings, that say nothing about what they are.

The fix I want is a pure rename of those nested types and static members in the node classes, with every call site updated to match. Here that gives TLz_FuncCall.FuncCallClass.Instance, TLz_Attr.MetaClass.Instance, TLzPlsql_Block.TLzPlsql_BlockClass.Instance, TLzPlsql_DummyStmt.FactoryDynMethods.FactoryDynMethodsObj and TLzPlsql_ProcBasicStmt.MetaClass.Instance. The same descriptors appear in other action files. These include the dummy statement rule and the OPEN and CLOSE statement rules, the attribute and object-access rules, and the MSSQL SET rules with _TMssqlSet. All of those must move together, or the build breaks. Since the compiler flags every stale reference, a missed spot cannot hide. That is the main reason I rename in place and do not add alias members next to the old ones. Aliases would leave two names for one object and let the unclear ones linger.

I also weigh dropping the descriptors and building nodes directly with new, or passing typeof. I reject that. The factory calls take these objects for a reason I have not traced fully: probably registration, node bookkeeping or statement position tracking, since the rules later set nextstmtstartpos. Changing how nodes are built is a behaviour change, and I want none. The extra true argument to yaccmakenode stays as it is. The new names follow no single scheme: some nested types are MetaClass, some Meta, some named after the class, and the dummy statement one is FactoryDynMethods. I keep each as chosen per class rather than forcing one pattern in this pass.

For edge cases, the rename must keep object identity. Each new member must return the same singleton the old one did, so any comparison or lookup keyed on the descriptor still matches. I still need to check whether anything reaches these members by name through reflection or serialized metadata. A compile-time rename would not catch that, so it needs a look.

No other logic in the rules changes. The stack offsets and the FuncType values fntTrim, fntCast and fntConvert stay the same. CONVERT still reads FuncTypename before CastExpr. Rule 295's _converttype and the token-skipping loop in rule 323 are unchanged too.

A test should parse TRIM, CAST, both CONVERT forms, a PL/SQL block, an unparsable statement that falls to the dummy rule, and a bare expression statement. It should assert the node type of each result. For the function rules it should check FuncType and that funcname.relname is the same token as funcnametoken. It should also check that CastExpr and FuncTypename land correctly for CAST and for CONVERT. Output from existing regression suites should match what it was before the rename.